The explosion tests only check that a hard hit destroys a car and a soft hit damages it, and that the blast animation flag is set. Several parts of the explosion behaviour have no tests at all. Nothing checks that a damaged car leaves whatever it was attached to and gets knocked along. Nothing checks that a named mission car counts only when that car is destroyed. Nothing checks that the blast radius grows and pushes nearby cars only after a real hit. These tests should exist so that gameplay scoring and knock-back cannot change without anyone noticing.

Today the first explosion test builds two cars, drops a fast body on one and a slow body on the other, and checks the sprite names and the `exploy.MISSION_CAR_DESTROY_COUNT` of 1. That proves the sprites swap and the counter moves. It does not cover what happens to the damaged car physically. In the rotating level cars are children of the wheel. A damaged car should probably detach from that parent and keep moving on its own, so I want that path under test.

I'll extend the existing test rather than write a parallel one, since the setup is identical. I parent `car2` under a fresh "wheel" object before the soft hit. Afterwards I assert that its parent is null and that its vertical velocity is 5, within three decimals. The wheel name matches how the rotating level names its spinner, which keeps the scenario realistic.

For the mission count, I set `GameControler.MISSION_CAR` to "car2" and destroy `car1` first, expecting the count to stay at 0. Then I destroy `car2` and expect 1. Ordering the wrong car first matters, because it shows the name filter is what keeps the count at zero, not timing. One thing still needs a look: `MISSION_CAR` is static, and I need to confirm the `Fresh` fixture resets it between tests, or this test will leak into the others.

The last test covers the blast radius. I set `explosion_rate` to .3 on `car1` and place `car2` at x 1.2. After two frames the `CircleCollider2D` radius should be .3. After another half second it should be 1.2, which reaches the neighbour. Even with the radius that large, the neighbour must still have zero x velocity and zero drag, because there has been no hard hit yet. Only after the fast body strikes `car1` should the neighbour move in positive x and have drag 1.5. The direction check is a strict inequality, not an exact speed, so a later tweak to push strength doesn't break it. The drag value is exact because that value is a deliberate gameplay constant.